Several names in the navigation and scene-loading code are misleading or break our conventions. There is a parameter with a field-style underscore, a double-underscore field, "crossbones" for overlap points, "Interactibles" misspelled, and "angle" for a vector. Rename them so the code reads clearly, with no change in behaviour.

In the path finder, FindShortest takes its map as a parameter named `_floor`. The leading underscore is the prefix we use for private fields, and PlayerController has its own `_floor` field that it nulls on scene unload. Reading the method suggests it touches shared state when it only uses its argument. I'll rename it to `floor` and update the two `GetNavPolygonsByPoint` calls. Because the parameter is positional, callers should be unaffected, but I still need to check that no caller passes it by name.

The same cleanup covers the other files. `crossbonesPoints` becomes `overlapPoints` in NavigationMap, `initInteractibles` becomes `initInteractables` through Bootstrap's load chain, `__currentStep` becomes `_currentStep`, and `angle` becomes `direction` because it is a displacement vector. Each rename has to hit every use, or the build fails; a clean compile plus an unchanged walk-and-arrive test is enough.